After the last hint is dismissed, taking another shot (especially a tiny one that stops while the hint panel is still sliding down) makes the game report an error. The hint panel should finish its slide-down showing the last hint's text, with no error, and the hint manager should go away as it normally does.

Right now `LoadHint` assigns the result of `SingleOrDefault` on `StrokeManager.strokesLeft` straight to `currentHint`. When no hint matches the remaining strokes, which is every shot after the last hint, `currentHint` becomes null. The panel may still be animating down at that moment. The code that draws or animates the panel probably reads `currentHint`, so it hits a null and the error shows up. A short shot that ends before the slide finishes makes this easy to trigger.

I could add null guards wherever `currentHint` is used. That would still leave the panel sliding away empty. The better fix is to look up the match into a local and only replace `currentHint`, enable the component, set `hintUp` and reset `hintArea.y` when a hint is actually found. Otherwise the last hint stays current and the running animation finishes normally. `SingleOrDefault` still throws if two hints share a stroke, and that is intended. The test should fire a tiny shot after the last hint, wait, and assert that nothing says "error" and that `HintManager` is no longer found.